The menu sprite ID class still holds unresolved merge conflict markers between HEAD and 0df5f6b, so the project cannot compile. Both sides' sprite paths are needed: the customize, bike and locked icons, and the friends, random-player and splitter entries.

MenuSpriteID currently has a conflict block around its icon constants. The HEAD side declares ICONX2, ICONCUSTOMIZERIDER, ICONCHANGEBIKE, ICONLOCKED and probably a few others. The 0df5f6b side declares ICONFRIENDS, ICONRANDOMPLAYER and BUTTONSPLITTER. The two sides don't clash: each adds distinct static string fields pointing at different "MenuSprite/..." paths. So the right resolution is to keep both, not pick one. I'm dropping the markers and putting a blank line between the groups to match the file's spacing.

The same merge left markers in MetroSlider, MetroStyle and MetroSkin, so I'm resolving those alongside this. In each, both sides' members are kept. In MetroSlider, Refresh also needs its closing brace back. In MetroSkin, the combined fields move up near the other slice9 textures. As a check, the build should succeed, and code from either branch that refers to these constants, such as ICONLOCKED or BUTTONSPLITTER, should still resolve. The field names should stay unique so the merged class doesn't declare anything twice.